The insurance info class in BulkConfirm carries a vague `Kbn` property and a `HonKzk` (principal/family) field. Rename the insurance-card category to `HokenKbn` so its meaning is clear, since callers must use that name. Drop the principal/family field from this class, because it is no longer part of the insurance info it needs to hold. The class should end up with just the fields still in use.

Right now `HokenInfo` holds the card category in `_kbn`, exposed as `Kbn`, next to insurer number, symbol, number, branch number, a principal/family flag `_honKzk`/`HonKzk`, and the validity start and end dates. The constructor sets every field to an empty string. `Kbn` alone does not say which category it is; the comment says it is the insurance-card category (保険証区分), so `HokenKbn` names it properly. Principal/family is probably no longer kept as part of this insurance record, so I am removing the field, the property and its constructor initialization rather than leaving a dead member around. Keeping `Kbn` as an extra alias would leave two names for the same value, so I am doing a straight rename.

Both are breaking changes to the public surface. Every reader or writer of `Kbn` elsewhere in the project needs to switch to `HokenKbn`, and any code that sets or reads `HonKzk` on `HokenInfo` needs a look. Such code either drops the value or gets it from wherever principal/family now lives. The compiler will flag each use. I am keeping the constructor's empty-string defaults for all the remaining fields. A test should check that a new `HokenInfo` returns "" from `HokenKbn` and from each other property, and that setting `HokenKbn` reads back the same value.